Command identifiers are awkward to use everywhere in the command-bar code. Each time one is passed to the toolbar, ribbon, shortcut, menu-string or icon APIs, or compared in a switch on a control's Id, it needs an explicit (int) or (Int32) cast. This clutters the handlers and setup code and makes the ids easy to misuse. The ids should be usable directly wherever the APIs expect an integer, across all the type editors, with no change in behaviour. The same numeric values must keep matching the menu strings, icons and shortcuts they map to today.

Today CmdIds is a typed enumeration, while the APIs that consume it work with plain integers. The command-bar API is one of them: AddEx, AddAction, AddShortcut, AddGroup, BuddyButtonId and CommandBarControl.Id all take Int32. ResModule.LoadResMenuString and the icon properties take integers too. So in this form every popup entry, toolbar button, shortcut and menu-string lookup carries a cast. The Execute, Update and edit-notify handlers also switch on e.control.Id with labels like case (int)CmdIds.Delete. The other type editors do the same with (Int32) for ListIcon, ItemIcon, record icons and the Dismiss command.

The friction is a type mismatch, not wrong values. I could add overloads of AddEx, AddAction and the rest that accept CmdIds. But those calls go into a third-party control library, so I would need wrapper or extension methods for each call shape. The switch statements would still need casts, because control.Id is an int. It is simpler to fix the type in one place: make CmdIds a holder of integer constants and keep the member names. Then every call site reads CmdIds.Copy and gets an Int32.

The members have to be true compile-time constants, not static readonly fields. The case labels in the handlers must stay constant expressions, or they will not compile. With const Int32 members, case CmdIds.Filter, case CmdIds.New and the rest work unchanged. The conditional that sets _CmdFilter.BuddyButtonId to either CmdIds.FilterResults or 0 also types cleanly as int.

Overload resolution needs a check. LoadResMenuString is called both with a single id and with a section name plus id ("Report", CmdIds.Dismiss). Passing an int should select the same overloads the casts selected before, but I want to confirm that no overload takes CmdIds itself, since it would vanish or change meaning. More broadly, I still need to search the whole project for anything that relies on CmdIds being an enum. That covers parameters or fields typed CmdIds, Enum.Parse or GetValues, ToString used for names, and flag operations. All of these would break or behave differently. The literal ids that are not CmdIds members, such as the ribbon tab 309, the group 313 and edit icons like 1780 and 1740, stay as they are.

Every numeric value must be carried over exactly. The ids double as resource keys for menu strings and as icon indices in ResourceManager.MenuIcons, so a shifted value would give a wrong caption or icon without any compile error. With an enum, implicit numbering may have filled some values, so I have to write each one out explicitly rather than let anything renumber.

The whole solution has to change in one go, because every remaining (int)CmdIds.X or (Int32)CmdIds.X becomes a redundant cast at best. Any place that stores a CmdIds-typed value would fail to compile. Besides this editor, that includes the notification alert and event handlers and the data type record code. A test should pin down the numeric value of each id against its previous value, probably with a table of expected integers. It should also check that the popup, ribbon and toolbar set up without error, that each handled id still dispatches to the right action in Execute and Update, and that LoadResMenuString returns the same captions as before.